The parameter of SendUDPMessage is named SSID, but the method sends whatever text it gets as a UDP datagram. That name misleads anyone reading or calling it. Give the parameter a name that says it is an arbitrary message, and leave the method's behaviour exactly as it is.

SendUDPMessage takes a string named SSID, encodes it with Encoding.Default into a byte buffer, and sends it to the endpoint built from the UdpAddress app setting on port 23333. Nothing in the body treats the string as a network name. It just turns the text into bytes and sends them. Because of the parameter name, a reader assumes the method is tied to Wi‑Fi SSIDs, and a caller sending other data is misled. The fix is to rename the parameter to msg and update the single use inside the body.

This is a pure rename. Encoding, destination, port and the try block stay the same. C# callers could bind to the name through named arguments, so I should search for "SSID:" call sites. This file is the only one changing, so I expect there are none. There is no behaviour to test beyond the project still building.